The SM-side server can be started but never shut down. Its published remoting objects and IPC channels stay registered until the process exits. Callers need a way to tear the SM server down cleanly, so it can be stopped or restarted in the same process without leftover channels or objects.

Today the SM side fills m_SM_ServerDic with published Server_SM objects and keeps their IpcChannel instances in m_Channel4SMServerDic, but nothing ever undoes this. Once started, the objects stay marshaled and the channels keep listening. A later start would probably fail because the channel is already registered or the IPC port name is taken. I'll add a public static stop routine that mirrors the start. It calls RemotingServices.Disconnect on each published server and clears the dictionary under the same lock on m_SM_ServerDic. Then it stops listening on each channel, unregisters it through ChannelServices, and clears the channel dictionary.

I disconnect the objects before tearing down the channels, so no call gets dispatched to an object whose channel is half gone. Calling the stop with empty dictionaries should do nothing, so a double stop is harmless. The channel dictionary is not locked here. That still needs a look against how the start path guards it. Callers, probably the shutdown paths, have to invoke this routine. A test should check that start, stop, then start again succeeds in one process.